The unit-type surcharge controls on the booking charges form trigger their recalculation through a method with an unreadable name, while the linked-booking discount and day-stay handlers each use their own differently named recalculation routine. Every charge edit should go through one clearly named recalculation, so that all totals refresh the same way whatever the user changes and the code stays readable.

Each of the four unit-type surcharge handlers, for bfl, booking2, booking3 and booking4, does the same three things. It stores the value from MaintenanceSchedule.ႣႣ on the booking's UnitTypeSurcharge, calls a parameterless ႣႣ() whose name says nothing, and then calls AnimalChargesTableAdapter.ႣႨ(awi, true, …), which probably flags unsaved edits the way the discount handlers enable awi. Elsewhere the same job is done under the names UpdateChargeObjects and CalculateDayStayCharge. I am moving all of these callers to a single CalculateCharges routine. I will replace only the parameterless call in each handler. MaintenanceSchedule.ႣႣ shares the glyph name but is a separate static call with arguments, so it stays as it is.

The order has to be kept: store the surcharge, recalculate, then mark the form dirty. A throw in the recalculation still skips the dirty flag, and the existing catch swallows it. The other callers, and the definition itself, need the same rename so nothing still points at the old names. A test should change the surcharge for each of the four bookings and check two things: the totals reflect the new value, and the form is marked as edited only when no exception occurs.